CreateAndLinkProgram reports success even when the shader program fails to link or a stage fails to compile, so callers go on to use a broken program. It should return false on link failure, so that shader errors surface where the program is built.

Right now CreateAndLinkProgram only returns false when an exception is thrown, and its doc comment admits this: compile or link errors are ignored. It reads the program info log with GL.GetProgramInfoLog but never checks the link status. It then goes on to query uniform locations from m_UniformLocColl against a program that may not have linked. Checking the link status alone is enough. A stage that failed to compile also makes the link fail, so I don't need separate compile-status checks per shader.

I'll query GetProgramParameterName.LinkStatus right after reading the info log, and return false if it is 0. That happens before the uniform loop, so no locations get cached from a failed program. The info log is still read first. I'll also rewrite the summary to describe the new contract. Callers that relied on a true return should probably be checked. A test should feed in a shader with a syntax error and assert false, and feed in a valid pair and assert true.